Two tests that cancel the working dialog's cache rebuild each carry their own inline dialog handler. The handlers have drifted apart: the apply test reads a message label on every dialog and refuses anything else, while the restore test answers other dialogs with Yes. The apply test should handle dialogs the same way as the restore test. The temp-file check should follow wherever the app really writes its generated file, not a hard-coded %temp%\mui.tmp.

Right now the apply test passes Dialogs a lambda that looks up "messageLabel" on whatever dialog shows up. If the text matches Labels.GetString("buildingCache"), it clicks "cancelButton". Otherwise it returns false. It never checks whether the dialog is a WorkingForm, so any other dialog is asked for a label it may not have. The restore test has its own lambda that gets this right. It sets DialogResult.Yes on anything that is not a WorkingForm, cancels the working form once it shows the building-cache message, and declines any other working state.

Rather than patch the apply lambda to match, I'll lift the restore version into a protected static helper in the shared test base, next to Click and Answer, and point both tests at it. I can't reuse Answer: it replies with a fixed sequence of results and skips the working dialog, while here I need to click Cancel inside that dialog. For the apply test this is a change in behaviour as well as a refactor, since any non-working dialog it meets will now get Yes. The test still needs to pass with that. The restore test's assertion of two seen dialogs should not change.

Separately, the success test asserts that no generated file is left behind by building the path from the "temp" environment variable plus "mui.tmp". That duplicates the app's own idea of the location and breaks silently if it moves, so I'll assert against Paths.Generated instead. I'll also fix a stray whitespace-only line in a neighbouring test file.